When an invoice total changes, the sync to the collection service goes wrong in two ways. The new total is never sent: the amount field goes out empty. And the local copy of the total in vopAuftrag is updated before the push, so if the service refuses it, the change is treated as done and never retried. I want the new total sent with the change. The local total should only move once the service accepts it, so a refused push goes out again on the next run.

Today syncRechnung builds an update of vopAuftrag from the live invoice data and runs insertDaten on it straight away. Only then does it do the handshake and call addNewChange. The change detection probably compares vopAuftrag's fWert with the live total. So once the cache is overwritten, a failed push leaves nothing to compare against, and the change is lost. The call to addNewChange also passes an empty string where the amount belongs. It sends only the invoice number, customer number and kRechnung, with the fixed UPDATE action and art "Rechnung". That means even a successful push never tells the service the new total.

The fix is to stop running insertDaten before the try. I'll run it only once addNewChange reports success, and pass the total from the reader (column 11) as the amount. I'd rather keep the cache write tied to the service's answer than add a separate retry flag, because the existing comparison already gives the retry for free. While I'm in these queries, the join onto vopAuftrag uses mandID. It should use the method's kMandant parameter, so I'll change both spots. The doc comment and the inline comment about which fields are sent need to match the new behaviour.

The test extends the existing sync test. It raises a position's fVkNetto to 850 and blocks the account's AuthCode, then runs getSyncStatus. It asserts fwert is still "952,00". It restores the AuthCode in a finally so later tests aren't affected. After a second run it checks that the last Rechnung change for kRechnung "10" carries Betrag "1011,50", and that fwert is now "1011,50".